In the annotation overlay, point markers (including counting positions) are meant to appear as dots of one fixed size on screen at every zoom level. They currently do not render as dependable yellow dots. Each point should show up as a visible, consistent yellow dot.

Right now every point, including each position of every species in a CountingSubmit, gets a zero-length Polyline from the point to itself with round start and end caps. It is added through Add with the "MarkerSize" key, which probably binds the stroke thickness so the dot keeps one screen size. The trick depends on the renderer drawing caps for a line with no length. That is fragile. A degenerate geometry may produce nothing, and its bounds are empty, so the visible dot can be lost.

I'll replace it with a Path whose Data is an EllipseGeometry centred on the point with radius 0.5, so the circle spans one slide pixel and has real extent. The "MarkerSize" binding still drives the stroke, so a thick stroke around that tiny circle still reads as a fixed-size dot on screen. I'll set Fill to Brushes.Yellow so the centre is filled too. I still need to check that Add sets a stroke brush that matches yellow, or the ring and the centre could differ in colour. A test should confirm that each point, counting positions included, produces one visible dot centred on its coordinate, and that the dot's on-screen size stays the same across zoom.